The drawing layer leaks GDI+ resources. Regions and graphics paths built for hit-testing and painting are never released, so long sessions pile up unmanaged handles. Also, removing an entity from a group leaves a stale maximum line width. Both should be fixed so memory stays bounded and line widths stay accurate.

In this collection class, `Remove` takes the object out of `entitiesList` and then loops over what is left to raise `lineWidth` to the largest `Line_Width`. The loop only ever raises the value and never starts from zero. If the removed entity had the widest line, the old maximum stays. I reset `lineWidth` to 0 before the loop so the value is recomputed from the remaining entities. An empty list then gives 0, which seems right. A test should remove the widest entity and check that the width drops to the next largest.

The possession-region method unions each child's `GetPossessionRegion(space)` into one `Region` and drops the child region without disposing it. I keep the child region in a local and dispose it right after the union. `Union` copies the geometry, so this is fine, and the returned `region` stays owned by the caller. The same leak pattern for `GraphicsPath` appears across the other entity classes, so I fix those files too.